The database engine and data code carry redundant constructs: a StringBuilder that only wraps a finished string, double casts, an always-true null check and an unused variable. They add noise and compiler or analyzer warnings. I want them cleaned up with behaviour left exactly as it is.

Right now getConnectionString concatenates user, pass, instance and dbdir into one string. It passes that string to a StringBuilder constructor and immediately calls ToString. The builder adds an allocation and nothing else, because no appends follow. I could rewrite it with Append calls or interpolation, but returning the plain concatenation is the smallest change. It keeps the literal text, including the space before "connection timeout" and the MultipleActiveResultSets setting, character for character. Null fields still concatenate as empty strings, so that edge case does not move. Once the builder goes, the System.Text using probably has no other user in this file, but I'll confirm before dropping it.

The same pass touches the other files. It removes the two inner byte casts in the XOR loop; only the low eight bits matter after the final byte cast, so the result is unchanged. It also removes casts where the int literal already converts implicitly, the "l == null" test on a local that was just set to null, and the unused errResp. A test should assert that getConnectionString returns the exact expected string for sample values.